The example world that the integration tests run against has grown setup that no test relies on: extra buildable pieces on the hammer, a hoe piece that raises ground with stone, coal in the smelting chest, a tuned axe and smelter, a cultivator that wears out. It makes the fixture harder to read, because it no longer shows what the tests actually depend on. The test classes also each keep their own copies of small helpers that have started to drift apart. I want the world cut back to what the tests use, and the helpers shared in one place.

Right now the example world builds far more than the suite touches. The axe gets a chop damage of 15 and the cultivator uses durability. The smelter's time per product is set to 3 seconds. The hammer's piece table holds floor, wall, bench, chest and repair. The "Smelting" chest is filled with ten ore and ten coal. In Groundwork, the hoe can place a "Raise ground" piece that costs two stone and raises the ground by 0.5, alongside the "Level ground" piece. Each of these reads as something a test depends on, so a reader has to guess which of them matter.

The plan is to remove what nothing relies on. The axe keeps its durability and swing animation but loses the chop value. The cultivator becomes a plain tool item. The smelter keeps its fuel item, its ore-to-copper conversion and its switches, but not the product time. The hammer's table shrinks to floor and repair, because those are the pieces the build tests place or use. The smelting chest holds only ore. The raise piece goes, so the hoe table holds only the level piece. Once raise is gone, Groundwork has no use for stone, so its signature becomes (inv, wall) and the call at the end of setup changes to match. The comment above Groundwork loses its mention of heaping stone.

I have to be careful here. The wall, bench and chest prefabs are still needed: the chest is used by PlaceChest, the bench and floor are instantiated in the world, and the wall still builds the shelter in Groundwork. Only their place on the hammer's piece table goes, not the prefabs. Before I remove anything I still need to check the rest of the test suite. I want to confirm that no test builds a wall, bench or chest with the hammer. I also want to confirm that nothing calls a raise op through the hoe, and that no smelter test takes coal from that chest or depends on the 3-second product time. If any of them does, that piece of setup stays. The smelter's fuel item still points at coal, so the coal prefab itself remains.

The second half is the test helpers. BuildTests has its own Carried, a three-argument PiecesAt and StandAt. Another class has a two-argument PiecesAt, and TerrainTests has its own Call and Obj. I'll move Call, Carried, PiecesAt(x, z) and StandAt into the WorldTest base class. Carried will take the prefab name as the world spells it, such as "Wood" or "CarrotSeeds", and lowercase it into the "$item_" key. That way callers no longer hand-write lowercase ids. PiecesAt drops the y argument, since every piece in these tests sits on ground at height 0. TerrainTests can use the existing O helper in place of Obj.

While I'm in GameHost, the fixed Task.Delay(300) in the plan-already-running test is fragile. I'll replace it with a wait that polls agent_status until the agent reports busy. Frames should share the same bounded poll, so a stalled frame loop fails with a timeout instead of hanging forever.

For testing, the existing build, sow, smelter and terrain tests should pass unchanged in meaning against the trimmed world. That confirms nothing depended on the removed setup. The build test should still show one wood_floor at each target spot and 16 wood carried. The sow test should still report four planted, with 16 carrot seeds left. The second plan call should be refused only after the first is confirmed busy.